When exactly one ticket is selected in the SD ticket list and the user picks Resolve, Reopen, Deadline, Move to service, Assign or the change-solver-group message action, the app redirects to the single-ticket page for that action. The ticket's identifier does not reach that page in the form it expects, so the page does not open on the chosen ticket. These redirects should land on the correct ticket page, in both the popup and the normal flow, with the other values (currentSolverId, changeSolverGroup, popup) still passed along as they are now.

Today, in each of these bulk-action handlers, when selectedTickets holds a single ticket the code parses it into an int named ticketId and calls RedirectToAction with an anonymous object built by member-name inference, for example new { ticketId, popup = true }. That creates a route value named "ticketId". The same pattern appears for Resolve, Reopen, Deadline, MoveToService, Assign (which also passes currentSolverId from ticket.liHdTicketSolverPersonId.GetValueOrDefault()) and SendMessage (which also passes changeSolverGroup = true). Each has a popup branch, chosen by Request.Params["Popup"] == "True" or by the popup bool, and a non-popup branch.

The problem is the name of the route value. The Ticket controller's actions probably take the ticket as a parameter named id, which is the usual name under the default {controller}/{action}/{id} route. A value named ticketId therefore becomes a query string key that model binding does not map to id. The target action gets no identifier, or fails, instead of showing the selected ticket. The shorthand makes the key follow the local variable's name, which is easy to overlook.

The fix I want is to name the key explicitly as id = ticketId in every one of these redirects, leaving the other keys alone. I could instead rename the parameters on the Ticket actions to ticketId. But other links and views probably already rely on id, and id also fills the route's path segment, which gives cleaner URLs. I could also rename the local variable to id so that inference produces the right key. That depends on a naming accident, though. The next person to rename the variable would break the redirect again without noticing. Writing id = ticketId states the contract directly.

Both branches of each action need the change, popup and non-popup, or one mode will still break. In Assign, currentSolverId has to stay as a separate value next to id. In the SendMessage path, changeSolverGroup must still be passed. I still need to check the actual signatures of the Ticket actions (Resolve, Reopen, Deadline, MoveToService, Assign, SendMessage) to confirm they all take id. If any of them takes a differently named parameter, that redirect needs its own key. I should also search the rest of the file and project for other RedirectToAction calls that pass a bare ticketId to these actions, because the same bug may exist elsewhere.

Edge cases stay as they are. Only the single-ticket path redirects this way. The multi-ticket path falls through to the existing else branches and to the TicketsNewActModel construction, which I leave untouched. The popup check still compares against the exact string "True", as the existing comment explains. Int32.Parse on selectedTickets behaves as before.

Tests should check that for each action, a single selected ticket produces a RedirectToRouteResult whose RouteValues contain "id" equal to the parsed number and contain no "ticketId" key. They should also check that popup = true is present only when the Popup parameter is "True" (or the popup flag is set), and that currentSolverId and changeSolverGroup still come through for Assign and SendMessage. An integration check that the resulting URL opens the right ticket page would confirm that binding lines up with the Ticket controller's signatures.